The movie page parser breaks on pages that are missing a release date, and on pages whose actor blocks have no link. Such a film should still parse. Its release date should be left empty, and those actor entries should be skipped, so that the other movies and their cast still come through.

Right now Build feeds the result of Text(page, "//span[@class='date']") straight into DateTime.ParseExact. When a movie page has no date span, Text probably returns null, and the parse throws. That aborts the whole movie. Actors selects every div with class 'actor', and for each one it reads the link from an anchor child. A div with no anchor probably yields a null name or a bad Link, or throws in GetLink. I handle the date the same way SpectatorNote already handles a missing note: read it into a local, and fall back to default when it is null. I avoid TryParseExact, because a date that is present but malformed should still fail loudly. For actors, I limit the XPath to divs that have an anchor child. That is simpler than filtering afterwards.

The test fixture's third movie, L'Hiver, should have no date and one actor div without a link. The test pins down that movies[2].ReleaseDate equals default, and that its Actors list contains only Hugo Petit.